The two unit conversions in Globals each do their own lookup of the centimetres-per-unit factor. They trim the unit, look it up, and fall back when the unit is unknown. The copies can drift apart. Each conversion should keep its current results, including leaving the value unchanged for a missing or unknown unit, while the lookup and its fallback rule live in one place.

Right now SystemValue_To_UserOutput checks whether the unit is non-null. It then trims it and tries CentimetresPerUnit. If that works, it returns the value divided by the factor, and otherwise it returns the value as it is. The parsing function below it repeats the same null check, trim and TryGetValue, multiplies v by the factor, and otherwise returns CSng(v). These are the same rule written twice. I want one private helper that returns the factor, or 1 when the unit is Nothing or unknown. Both callers can then divide or multiply without branching. Returning 1 gives the same result as the old fallback, because multiplying or dividing by 1 leaves the number unchanged. I prefer that to returning a nullable factor, which would push the branch back into every caller.

The arithmetic stays in Double and is cast to Single at the end, as it is now. Input that fails to parse still returns 0 before the factor is used, and a unit written inside the text still overrides the argument. A test should cover a known unit in both directions, a unit with padding around it, an unknown unit, and Nothing. In the last two cases the value should come back unchanged.